When an event is cancelled from the bookings screen (Annulla Ev), the event panel carrying the progress message and the CONFERMA button stays hidden. The user cannot see what is happening or confirm the cancellation, so refunds never run. The panel and confirm button should show.

Right now, when the user answers yes, the handler makes AnnullaEvento visible, sets Label54 to the "checking bookings" message, asks for a second yes/no, and in the branch that defers the work it only enables CONFERMA. When the flow starts from the bookings screen, the surrounding event panel (TitoloEvent) is probably hidden, and CONFERMA may be hidden too, so enabling it does nothing the user can see. I'll set TitoloEvent.Visible to True next to AnnullaEvento and set CONFERMA.Visible alongside Enabled. Forcing visibility at the point of use seems sturdier than leaving it to whichever screen was open before, because the handler can be reached from more than one place.

A related risk sits in the member form. Once a refund is saved, SALVACLI stays visible, and a second Salva would refund the booking again. I'll hide it where the "REVOCATA" label is set. The activities test should check that CONFERMA is visible after AnnStra, and that SALVACLI is hidden after the confirm runs and the booking is selected. It should also check the refund rows in MovimentiEV and CreditoSoci.